In the public portal's request handling, the flag that marks requests arriving on the backup host is called "legacy". That name is misleading: the host is the official library's backup domain, not an outdated one. Anyone reading the host check, the HTTPS redirect and the Google sign-in path check gets the wrong idea. The variable should be named for what it actually tests, with no change in behavior.

Right now the middleware compares `request.Host.Host` to `OfficialLibrary.Backup` without regard to case and stores the result in a local called `legacy`. That flag is used in three places. Together with the `Domain` check it decides whether to answer 400. It picks the HTTPS redirect target, either the backup host or `Origin`. Along with a non-standard port, it also gates the special handling of "/auth/google" and "/signin-google". The word "legacy" suggests something deprecated, while the value actually means "this is the backup host", matching the constant it is compared against. I'm renaming it to `backup` for consistency.

This is a pure rename of a local variable inside one lambda. No other file or API depends on it, and the logic and ordering stay the same. I am not going to rework the conditions or pull the host check into a helper, so the change stays easy to review. Existing tests covering backup-host redirects and the Google path gating should pass unchanged. A useful test to pin down: a plain-HTTP request to the backup host redirects to the backup origin rather than `Origin`.